The 16T1042E form-filling code still depends on the external ISLibrary and ALib libraries for its header classes and extension helpers. We want it to build using only types from the Ber project, so that those libraries can be dropped as dependencies.

Right now FejlecKitoltes builds the form header from fully qualified ALib.XML.Nyomtatvany.Intra types: nyomtatvanyinformacio and adozo. It then sets the form identifier "16T1042E", version "1.0", and the company tax number from vallalat. The file also imports ISLibrary and ALib.Extensions. The goal is to get this code off ALib altogether. The plan is to construct nyomtatvanyinformacio and adozo as plain unqualified names, which should resolve to project-local classes in the Ber namespace. The values written into the header stay as they are, and so does the check on Segedeszkoz.EgyeniCegAdoazonosito.

This only works if Ber really has matching nyomtatvanyinformacio and adozo classes whose property names and XML serialization match the Intra ones. Otherwise the output XML changes shape. I also need to confirm that nothing in the rest of this file still uses an extension method from ALib.Extensions or a type from ISLibrary once those usings go. Other files in the project have stale usings of Ber-internal namespaces that need cleaning up at the same time. A good test serializes a generated form and compares its header, identifier, version and tax fields, against output from the current code.